Two helpers misbehave. Shuffling a small index range with UnityHelper.GetIndexRandomNum never seems to produce every ordering: with two values the order never changes. ScreenShotTools.GetTexture, given a rect away from the screen corner, reports reads out of bounds and returns the wrong pixels. The shuffle should be able to draw any slot. A rect screenshot should be that size and show the camera's full view.

The existing test only checks that GetIndexRandomNum(3, 8) returns the values 3 to 7 in some order, so it passes even if the draw is biased. My guess is that the pick uses an exclusive upper bound that is one short, or skips the last slot, so some positions are never chosen. For a range of two, that fixes the order. The fix is to let every remaining slot be drawn. To pin it down, I call GetIndexRandomNum(0, 2) 60 times and expect exactly two distinct joined results. With that many draws, a correct shuffle missing one ordering is extremely unlikely.

For GetTexture with a camera, a size and a rect, the code probably renders into a render texture of the rect's size and then reads pixels at the rect's screen offset. An offset of (100, 50) with a size of 20×10 lands outside that small texture, and Unity prints an "out of bounds" complaint. The intent is to render the whole view into a texture of the rect's size and read it from its origin. I don't want to crop from a full-screen render, because the current sprite callers depend on the existing size semantics. The test asks for (100, 50)/(20, 10). It checks that the result is 20×10, that the far corner pixel (19, 9) matches the camera background's blue channel, and that nothing about out of bounds was printed. I still need to check the other ScreenShotTools callers, such as the recording path, against the corrected behaviour.